The upgrade button widget's methods are empty stubs. Setting the currency amount or title does nothing, and disabling the button neither blocks clicks nor changes its look. The button needs to show the cost and title, and when disabled it should swap to disabled icons and stop taking clicks. Re-enabling it should bring back its normal appearance.

Right now Awake, SetCurrency, SetTitleText and SetEnabled in UpgradeButton have empty bodies, so callers get no visible effect. The serialized fields they need are already there: the button, the two text fields, the upgrade and currency icon images, and the two disabled sprites. The fix is to fill these methods in. SetCurrency writes the amount as text, and SetTitleText passes the string straight through. For enabled state, I don't want a second set of "enabled" sprites the designer has to assign. Instead I store the sprites the images already have in Awake and swap back to them. I also seed IsEnabled from button.interactable so the property matches the prefab before anyone calls SetEnabled.

One edge case: if SetEnabled runs before Awake, the cached originals would be null. That probably doesn't happen with normal instantiation, but it is worth a look. SetEnabled should set IsEnabled, interactable and both sprites together, so they never drift apart. A test should cover a disable-then-enable round trip and check that the original sprites come back. It should also check that interactable follows the argument and that the text methods write exactly what was passed in.